In the result screen's equipment section, the four values read from the "equips" entry are named as if they were slot or list indices. They appear to be unique ids (uids) of the equipped items, and the accompanying comment repeats the wrong term. Future readers could mistake them for positions and misuse them. The naming and comment should reflect that these are uids, with no change in what the screen displays.

The code declares `indexWeapon`, `indexArmor`, `indexRing` and `indexRing2`, all starting at 0. If `data` contains "equips", it casts that entry to `IList` and converts items 0 to 3 with `System.Convert.ToInt32`. It then builds one `Equip` per slot type (WEAPON, ARMOR, RING, RING2) from those numbers and copies each `Equip`'s sprite into `imageArray`. The values are item identifiers, probably what the `Equip` constructor looks items up by, not positions in a collection. The "index" prefix suggests array offsets, which invites someone to bounds-check them or use them to index a list. That is the only problem: a misleading name, not wrong behaviour.

I will rename the four locals to `uidWeapon`, `uidArmor`, `uidRing` and `uidRing2` and update the comment so it says entries without equips fall back to uid 0. I am not adding a wrapper type or moving the parsing into a helper. That would be a larger change than a naming fix needs, and the parsing is local to this block. The existing assumptions stay as they are: a missing "equips" key gives 0 for every slot, and a present list must hold at least four items. Nothing outside this method refers to these locals, so nothing else has to change. A test only needs to confirm that the same input data produces the same sprites in `imageArray` as before, both with and without the "equips" key.